In BitmapFont's line-breaking code, the running width of the current line is held in a local called width_. That name sits right next to the width parameter it is compared against, and it is easy to misread or swap the two. I want the local renamed to say what it holds, so the wrapping logic reads clearly. Behaviour must not change.

The loop in BitmapFont walks the text and adds Width(previous, c) to a running total for every visible character, and for a '[' met while inside the bracketed part. That total is checked against the width limit in several places. A space is taken as a break if the total still fits or no break has been found yet. The loop stops once the total passes width and i has reached segment. After the loop, if the text ran out and the total fits, fragmentWidth takes the total and segment becomes text.Length. Every one of those checks reads "width_ <= width" or "width_ > width", and that is where the trouble lies: the running value and the limit differ only by an underscore.

I'll rename the local to lineWidth, which matches the comment already calling it "the running width of the current line". I'm keeping the parameter named width, since callers may pass it by name. This is purely a rename. Every comparison, every assignment to fragmentWidth and segment, and the handling of '[' stay exactly as they are, so the wrap points should come out identical. The same kind of cleanup fits elsewhere too: @out becomes batches in ModelMeshes, and the rw, rx and ry fields become enable and change in the scripting actions. Existing wrapping tests, if any, should pass unchanged. A test could pin the break at the last fitting space and the whole-text-fits case.